When a challenge-completion prompt (for example "Shotgun Master") is on screen and the player resets or reloads the level, the prompt disappears for good and the player never gets to close it. Any completion that is showing at the moment of a load should appear again in the new scene. Completions still waiting behind it should keep their order.

Right now ChallengeDisplay holds a static Completed queue. ShowNext dequeues an entry just before it hands the prompt to HugeHelpText. If the scene then reloads, the HugeHelpText entry owned by the old singleton goes away, and that completion is no longer in the queue. Awake only sets _singleton and _text, so the new instance has nothing to restore. My fix is to Peek in ShowNext and Dequeue only inside the close Callback, so the entry stays at the front of the queue while it is shown. Then Awake calls ShowNext whenever the queue is not empty. I choose this over keeping a separate "current" field because the queue already lives across loads, and keeping the entry in it makes the front item the one being displayed. The existing "Count > 0" check in the callback still works after the dequeue.

Because the static queue now carries over, the test harness reset has to empty it the same way a new process would. A queue is an ICollection but not an array, so it needs clearing, not reassignment. A world test should reach Shotgun Master, press Escape, click Reset Level, and check that HugeHelpTitle still reads "Shotgun Master".